The radio-button event handlers in the UART tester form still carry the designer's default names, radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton2_CheckedChanged_1. These don't match the controls they serve. They should be named after those controls so the code is easy to follow and maintain.

At present the CheckedChanged handlers for rdoautomaticdata, rdoch and rdoen are named radioButton2_CheckedChanged, radioButton1_CheckedChanged and radioButton2_CheckedChanged_1. The "_1" suffix suggests the designer generated a handler for a control while it still had a default name, and the controls were renamed afterwards. Each body already tests its own control's Checked property, so the behaviour is right and only the names mislead. I am renaming each handler to the ControlName_CheckedChanged pattern: rdoautomaticdata_CheckedChanged, rdoch_CheckedChanged and rdoen_CheckedChanged.

Renaming the methods alone would break the build. The designer file wires each control with a new System.EventHandler that references the old method name, so those three subscriptions have to switch to the new names in the same change. I'll also check that nothing else in the project references the old names. No logic changes. A quick manual test should confirm that toggling each radio button still runs its handler, and that the designer opens the form cleanly.